When a panel ends up in the menu history more than once, for example from tapping the sliding "PlayMode" panel, going back or pressing Escape lands on the wrong panel. Back navigation should step back exactly one panel at a time, whatever the history holds.

PanelHistory is a list, and both places that drop the current panel call Remove with a panel reference. In the "back to the panel before the last" branch it removes oldPanel. In the Escape path it removes lastMenu, taken from LastOrDefault. Remove deletes the first matching element, not the last. So if the same panel also stands earlier in the history, the earlier entry is dropped and the current one stays on top. Later Escapes then follow a scrambled order. Taps on a panel while it slides out can put "SinglePlayer" into the history twice, which probably triggers this.

Both sites mean "pop the top entry", so I will use RemoveAt(PanelHistory.Count - 1). The Escape path already checks for a null lastMenu, so the list is not empty there. I will also update the comment. A test should build a history with a duplicate entry, then press Escape repeatedly and assert that each press steps back one panel: Leaderboards, then Hotseat, then SinglePlayer.